The generated Ebx type files spell out the arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute with a mix of redundant casts: (global::System.UInt16), (ushort), (byte), (global::System.Byte), (uint), (global::System.UInt32), sometimes several in one argument list. The style differs from file to file, which makes the metadata hard to read and makes diffs noisy when layouts are regenerated or compared. The attribute arguments should be plain literals written one consistent way across these files. The recorded flags, alignments, sizes, offsets, array type flags and module names must stay exactly the same.

In CustomizeCharacterData every metadata attribute wraps its numbers in casts. The class attribute passes (global::System.UInt16)0x0031, (byte)0x08 and (ushort)0x0028, and each field attribute starts with a (global::System.UInt16) type code and ends with a (ushort) value. The offset argument is already a bare literal here: 32, 40, 48, 52, 56, 60 and 61. Other files write the offset as (global::System.UInt32)8 or (uint)64 instead. So one file can use two spellings of the same type, and the style changes again across files. The casts do no work. They only make the attribute lines longer and uneven.

The casts can go because C# converts a constant int expression to byte, ushort or uint implicitly when the value fits the target type. Every value here is a small hex or decimal constant that fits its parameter. In DamageAreaBox, (global::System.UInt16)0x4000 | (global::System.UInt16)0x0022 was never a ushort in the first place, since | on two ushorts promotes to int. It already relied on the constant conversion. Writing 0x4000 | 0x0022 gives the same constant 0x4022, so I keep the OR form and do not fold it. That way the flag composition stays readable. I also keep the original radix and padding, such as 0x0000, 0x00000038 and 16627. This is a cleanup of casts only, not a reformat of the numbers.

Another route would be to standardise on a single explicit cast style, for example always global::System.UInt16. That still leaves the noise, and it invites the same drift again. Bare literals are the shortest form that is unambiguous, and they read like the layout tables they mirror. I apply the change to both EbxClassMetaAttribute and EbxFieldMetaAttribute in every affected type, so no file is left with the old style. That covers CamoUnlockSelection, CustomizeBaseEntityData, CustomizeCharacterEntityData, DamageAreaBox, MovieLibHandle and the motion-synthesis asset alongside this one.

One thing needs checking before I rely on this: the constructors of the two attribute classes. If either has more than one overload, dropping the casts could let overload resolution pick a different constructor, for example one taking int or long. I need to confirm there is a single constructor per attribute, or that the bare literals still bind to the intended one. The same question applies if anything matches attributes by constructor signature through reflection. Beyond that, whatever emits these files probably still writes the casts. It needs a look so that regenerating does not bring the old style back.

A few values deserve particular care. The boundary cases are the largest constants: 0x4133 and 0x40A3 here, 16675 and 16418 in MovieLibHandle, and the ORed 0x4022. All of these fit in a ushort. A value that did not fit would fail to compile, so the compiler guards against silent truncation. The null type arguments and the true/false array flags are unchanged. The field offsets and FieldIndexAttribute values must stay exactly as they are, because the comments in this file tie offset order and index order together.

A test should build the assembly, read both attributes back through reflection for a few representative types, and assert that the values match the old ones. For CustomizeCharacterData that means the class metadata 0x0031, 0x08, 0x0028 and module "ExampleGameplayShared". It also means the field metadata for Unlocks, VisualGroups, the three override floats and the two bools. DamageAreaBox should be covered too, to pin the ORed flag at 0x4022. Those checks confirm that dropping the casts changes no compiled metadata.